When a key is missing, the short-valued data type's getShort returns 0 and ignores the default value the data type was configured with. A field like a port set to default 8080 reads back as 0. Absent keys should return the configured default. A parse failure from an out-of-range value should be reported the same way as malformed text.

Right now getShort checks properties.ContainsKey(key) and returns a hard-coded 0 when the key is absent. The comment there says so openly, even though the doc comment promises the data type's default value. The fix is to return getDefaultValue() converted to short. The stored default is an object and could be boxed as int, short or another numeric type, so a direct cast would probably fail. Going through Convert.ToInt32 and then narrowing handles that. The integer data type has the same fault and needs the matching fix with Convert.ToInt64.

Separately, the parsing path further down only turns FormatException into ArgumentException. Text that parses but is out of range for the target type raises OverflowException, which escapes unwrapped. Catching both keeps callers on a single exception type.

A test should set the default to 8080 on a UShortDataType and call getShort on empty properties. It should assert 8080 comes back, not 0.